In the HDCP 2.x build, VideoOn only unmutes the TX output. It never sets the pixel clock or the pattern generator for the timing g_VPG_EN selects. The 2.x source should bring video up the same way the 1.x source does, so that 2.x tests run with real video.

This file holds the hdcp1xTE_core partial class, living only in HDCP1xBasic. It contains vpg_set, the pattern-generator setup for the named timings, followed by a large block of 1.x-only code that starts with the lane-type selection from g_DEVICE and g_mode and runs through the first part of authentication. The 2.x VideoOn should call vpg_set and pll_set, so the simplest path is to compile this same file into the 2.x build rather than copy vpg_set. To do that, the namespace and class name switch on HDCP2X to HDCP2xBasic and hdcp2xTE_core, and everything after vpg_set sits inside #if !HDCP2X.

Several other pieces have to move with it. pll_set needs g_Clock, so Clock gets the same switch and init builds the clock in both builds. pll_set itself moves out of its 1.x-only region, and source_WregWriteBit has to stay outside the excluded block in its file. I still need to check that everything vpg_set touches exists in the 2.x core. A test should pin down that g_VPG_EN values 1 to 4 program the matching clock and timing, that any other value means "NOPE" and leaves the clock untouched, and that the 1.x build behaves as before.